Several scripts fetch components and do raycasts through needless indirection: extra `.gameObject` hops, redundant parentheses and throwaway temporaries. It makes simple lookups harder to read. I want these calls tidied so the intent is obvious, with no change to gameplay behaviour.

In PowerUpState, the branch that marks a used power-up reaches the SpriteRenderer through `powerUpScore.gameObject.GetComponent<SpriteRenderer>()`, and does the same for `powerUpSnake`. In Unity, GetComponent is available on both GameObject and Component, and a Component's GetComponent searches its own GameObject. So the `.gameObject` step adds nothing whichever of the two these fields are. Calling GetComponent directly on the fields returns the same renderer. The green colour and the `powerUpScoreUsed` and `powerUpSnakeUsed` flags then behave exactly as before.

This is purely cosmetic, and I'm applying the same kind of tidy-up elsewhere. In RewardState I'm dropping the redundant parentheses around the `transform.Find` calls. In TouchControls I'm folding the temporary `touchPoint1` into a single ScreenToWorldPoint call. That one depends on a `touchPoint` field already existing, which I still need to confirm. A check only needs to show that using each power-up still turns its sprite green and sets its flag.